When a blackjack or poker win is paid out, the balance counts up in small ticks. The total credited can come out higher than the win shown in the result label, because the last tick still adds a full step. Players end up with more money than they won. The animated payout should credit exactly the win amount in both games.

The payout coroutine copies WinAmount into Amount and picks a step, Split. That step is WinAmount/20 when the win is above 5, and a fixed 0.25 otherwise. Each pass of the while loop subtracts Split from Amount and adds Split to GameManager.MyInstance.Balance. When WinAmount is not a whole multiple of the step, which is easy with the fixed 0.25 step on small wins, Amount goes negative on the last pass. The full Split is still credited, so the balance can overshoot by up to one step. The existing comment even admits this.

I'll keep the loop and its tick count as they are, so the sound and scaling effects still fire each tick. On each tick I'll credit Split + Mathf.Min(Amount, 0), which cuts the last credit down to whatever was left. Both blackjack payout loops need this, and so do the matching loops in PokerDealer. The comment should now say the total credited is WinAmount. Tests should cover a small fractional win, where the final balance has to move by exactly the shown win. They should also cover a larger even win, where the balance should match within float tolerance.